A wall that has its own base-level constraint and height is wrongly treated as the infill of a demolished door or window. Walls like that should not be classed as replacements of demolished openings. Misclassifying them wrongly flags ordinary walls in phase and demolition handling.

DrxUtil.isWallReplacementOfDemolishedFilling decides whether a wall is the infill that appears where a door or window was demolished. A plain wall with a level and a height of 10 can probably pass that check today. The likely cause is that the function relies on loose traits such as a short straight location line or a missing host-related parameter. It never asks whether the wall carries its own constraints. Real infill walls are generated by the host opening and probably lack an independent base constraint. So a wall tied to a level with an explicit height should be rejected early. I prefer checking the constraint over tightening length or geometry thresholds, because a geometry rule would still misfire on short walls. The exact parameters the function reads still need a look in DrxUtil.

The test builds the smallest model that shows the problem: one level, one wall type, and a 30-unit wall on level 20 with height 10. It loads that model through the Application, fetches element 100, and asserts that the function returns false. It then deletes the temp file in a finally block, like the neighbouring tests. Existing tests for real infill walls must keep passing.